The scheduled SharePoint sync does not cover sites that have disappeared from their server. When a site is deleted directly on SharePoint, the organization keeps its site row, and every later check of that site fails. The sync should notice such sites and forget their rows. Other sites must stay as they are. It should report success when nothing fails, and the test should prove all of this.

The test creates a site through the API, adds a group, sets its members, lists its groups and then deletes the site. Nothing in it exercises the service-side sync, so a site row whose site no longer exists on the SharePoint server is never checked for. My plan is a sync that asks the server for each top-level site's stats. When the error says "does not exist", it deletes that row and its child rows. Any other failure is recorded, and the run returns BadGateway with the failed URLs instead of deleting that row. Only a clear "does not exist" answer should cost a row. A network hiccup must never wipe real sites.

In the test, before the delete call, I insert a stray SharePointSite for the same organization and server role, inside a UnitOfWorkScope that I complete. Its SiteUrl and SystemName point at a server name that does not exist, so the stats lookup should fail with "does not exist". I then resolve ISharePointServiceTransaction from the lifetime scope. I call SyncSharePointResources with orgId set to the organization's id, so other organizations' rows are left alone, and with logging off. I read back the organization's site ids. The assertions pin down that the sync succeeds, with its message shown on failure, and that exactly the real siteId remains. After that, the existing delete of the real site must still return OK.